Several doc comments switch between Chinese and English partway through a sentence, such as the ReckonTime class summary and the RunTime_Second comment. That makes them awkward to read and to search. Each comment should read in one language throughout, with its meaning unchanged.

The ReckonTime summary opens with a Chinese label, 统一设备在线时间, and then explains in English how today's online time is counted. It ticks once a second on the game's own timer, lives in its own save stamped with the daily record, and restarts from 0 when GameData's day check starts a new daily record. The RunTime_Second comment does the same: a Chinese phrase followed by an English clause. Nothing is wrong with the code, only with how the comments read.

For each comment I keep whichever language already carries most of it. The class summary is almost all English, so I turn the Chinese head into "The device's online time" and leave the explanation as it is. The property comment is short and leads with Chinese, so I render "a new value every second" in Chinese (每秒一个新值). Translating everything into one language would be a bigger rewrite than this needs. GameDataCall's summary has the same mixed opening and gets the English treatment too. Other files probably need a look for the same pattern. No behaviour changes, so a successful build is the only check.